When a division has no allowed fields configured, the scheduler treats it as having no usable fields. As a result, extra games for odd-team sets can only be recommended on an empty field list. An empty allowed-field list should mean the division may use every field in the league, as elsewhere.

In this matchup code, when a set has an extra team, I recommend a game through sum.recommendGameWithFilters. I pass new ArrayList(ivDivisionRef.getAllowedFields()) as the field filter and bindingGames as the excluded teams. If the division lists no allowed fields, that filter is empty. So no field qualifies, even though Division.hasAllowedField treats an empty list as "every field". The same mismatch shows up wherever getAllowedFields is iterated directly, including the timeshare's field gathering and the other matchup paths. I'm fixing those in step.

I could change getAllowedFields itself to return all fields when the list is empty. I'd rather not: it probably backs persistence and editing, and returning league fields there could get them saved as explicit allowances. So at the call site I substitute new ArrayList(Global.ivLeague.getFieldCollection()) when Count is 0, and I note why. A test should show that a division with no allowed fields still gets a game recommended and added for its extra team. A division with explicit fields should still be limited to them.